Several kinds of ordinary MIDI files play wrong or not at all. A format 0 file with no tempo event does not end up as the sixteen channel tracks at 120 bpm that it should. A sysex message, or a text meta event longer than 127 bytes, throws the reader off for the rest of the track. When one note of a chord ends, every note in that track is cut. A per-track pitch set on the player is never heard. A track instance also stops receiving the song after a reload, and an instance with no note config fails. All of these should behave as a standard player would.

The event reader in the MIDI parser assumes several things that real files break. For a meta event it reads the length from one byte, and a comment there says values up to 127 are assumed. A 130-byte text is encoded as 0x81 0x02, so the single byte gives the wrong length and every event after it is misaligned. Any system event that is not a meta event gets a length of 1, which means a sysex payload is read as though it were events. I will read both lengths as variable-length quantities, in the same way as the delta time. For meta events the data then starts after the length bytes, so the track-name read must take its offset from that point and not from pos+2.

A format 0 file has one MTrk, but its events fan out to channels, and the tracks for those channels hold no data of their own. I will add empty tracks up to 16 when the format is 0, and make the event loop skip a track whose midiData_ is null. midiTempo_ is not reset before parsing, so a file with no tempo meta probably carries over an old value or a default that is not 120 bpm. Setting it to 0.5 seconds per beat before the loop matches the MIDI default.

Note-off is broken outright. It computes a pitch p and then sets it to 1. generateNote stores 1 as the note pitch, so every playing note in the track matches and receives the end time. Going back to a pitch comparison would not help, because notes of a key share their bank's sample. The reliable key is the clip: end only the notes whose handle clip is instrument_[instrumentBank_].sample[pitch], along with any that have already stopped. Separately, the handle pitch is set to a.pitch*pitch_ and never includes the track's pitch_. I will multiply in rate_ and track.pitch_ there as well.

On the instance side, Instance_OnUnload unsubscribes from OnLoad and OnUnload. A second Load probably triggers an unload first, so the instance drops out and never receives the new song. The unsubscribe belongs in OnDestroy. Init also dereferences NoteConfig.TrackName without a null check, so an instance with no config throws when it should stay silent.

The tests should cover two cases. The first is a format 0 file with a sysex reset, a 130-byte text and one note. It should report 16 tracks, 120 BPM and a last event at 1, and track 1 should hold exactly the note-on and note-off for 60. The second is a chord of 60 and 62 played through a player that is initialised between two loads, next to a silent instance with no config. Its audiotrack must not be null after the reload. The d sample should play at the 1.5 track pitch. At 0.35 s after it starts, c's source should have stopped while d's is still playing.